Pressing the hardware back button (Escape on desktop) while in the duel queue panel or inside a lobby skips a level: the player lands on the main menu instead of the play menu. One back press should go back exactly one screen.

In NasapatHWButtonom, the Duel and Lobby cases hand off to MSFClientController.OnBackButtonDuelClick and LobbyPlayerList.OnBackClick. Those handlers return to the play menu, so they probably set Menu3DButton.currentPanel to PlayMenu. The PlayMenu check after them is a separate `if`, though, not part of the chain. It then reads the updated currentPanel, sees PlayMenu, calls PlayToMenu and sets MainMenu. So one press does two steps. The existing comment even says the chain keeps running against whatever currentPanel is after the handler.

I could clear some flag or return early after each handler. The simplest fix is to join the PlayMenu branch to the same else-if chain, so each press picks exactly one branch based on the panel at the moment the key is pressed. I also want to update the comment so it no longer describes the fall-through. The later branches for other panels should behave the same as before.

A test should start on Duel and on Lobby, send a single Escape, and check that the panel ends up as PlayMenu with no extra menu camera trigger. It should also check that a second press from PlayMenu still reaches MainMenu.